When a single-value statistics report is loaded as a WebPal report, the loaded data sometimes ends up in the wrong view model. If the user switches to another statistics view while the query is still running, the result is applied to whichever view is selected when loading finishes, not the one that asked for it. The boxplot, time series or table then shows nothing, or fails to cast. Results should always land on the view model that started the load, whatever happens to the selection meanwhile.

Right now the method calls LoadData().Result and blocks until the query returns. Only then does it read SelectedViewModel, several times: once for each StatisticsType check, once for the cast, and once for ThematicModel. SelectedViewModel is a live property, and the selection can probably change while LoadData is pending. So the StatisticsType branch, the as-cast target and the thematic model can all come from a view other than the one the query was built for. Worse, separate reads of the property can each return a different object. The as-cast could then yield null and throw on the Data assignment, or the DataTable or DataSet could be mapped with the wrong thematic model.

My fix is to capture SelectedViewModel into a local before calling LoadData, and to use that local for every later check, cast and ThematicModel read. This ties the result to the view that started the load. One choice would be to re-check after loading whether the selection still matches and drop the result if not. But that throws away work the user asked for, and the data is still valid for its original view, so assigning it there is better. Locking the selection would be heavier and would change UI behaviour. The IsWebPalReport check is still read after the load. I am leaving that as it is, because the comment says LoadData already leaves the result empty when the flag is off.

A test should start a load with one view model selected, switch the selection to a view model of a different StatisticsType before LoadData completes, and assert that Data is set on the original view model and that the newly selected one is untouched. It should also check that the ThematicModel passed in is the one from the original view.